The biped test prefab does not come in the way a real biped would. Its bones end up with stray local rotations, and the hands with stray offsets, instead of a clean hierarchy under a hips-level root with local z up. Scenes built on it, such as the standing body capsule, can then be set up wrong. The bones should keep clean local transforms.

At the moment the builder places the root at height 0.9 and rotates it by -90° about x before it creates the Bip01 chain. Spine2 and Head then get explicit local positions, and the two hands get nothing. The trouble probably comes from how `Make.Path` attaches new children. If it creates objects in world space and parents them while keeping their world pose, each bone picks up the inverse of the root's rotation as its local rotation. The hands would also take an offset from the root's position. Spine and head would keep their local positions, because those are set after parenting, but they would still carry that rotation. The bones would then no longer run along local z as the comment describes.

The simplest fix is to build the whole chain under an identity root and only then move and rotate the root. Every bone's local transform then stays exactly what is written, and I don't have to touch `Make.Path`, which other scenes probably depend on. A test should check that Bip01, Pelvis, Spine2 and Head have identity local rotation. It should also check that the hands have zero local position and identity local rotation, and that the head ends up above the hips in world space.